The enemy hit scripts store the enemy's root object in a field called `_object`, and other scripts use names like `TodOManager` or `UiManager` for the "Hands" object. These names hide what the fields hold. That makes the damage and UI code hard to read and easy to misuse. Rename the fields so each name says what it refers to, with behaviour unchanged.

In this script, Start caches `transform.root.gameObject` in a field named `_object`. OnCollisionEnter parents any "Arrow"-tagged object to this part and subtracts the static `health` from the root's `EnemyHealth.enemyHealthValue`. The name `_object` says nothing about what the field holds. The same vague naming appears in the sibling hit scripts (BossHealth, EnemyHeadScript, EnemyChestScript) and in UI code that calls the "Hands" object `TodOManager` or `UiManager`. The PlayerHealth field `heart3` is also repointed to other hearts, so its name is misleading.

I'm doing a pure rename: `_object` becomes `rootObject` here and in the sibling scripts, so they read the same. I won't restructure the shared damage logic into a base class. That would change behaviour risk for no gain in this pass. The static `health` reset in Start stays as it is. Since the field is private, nothing outside this class should reference it, but serialized inspector data is worth a glance. A test only needs to confirm that an arrow hit still reduces the root's enemyHealthValue by `health`.